The cannon's crosshair comes back on even after the cannon has no shots left, or after it has been destroyed. The player then sees an aiming reticle for a cannon that cannot fire. The crosshair should only be re-enabled while the cannon still has shots to fire.

Right now the per-frame logic turns the crosshair on whenever one exists and `crosshair.CheckActive()` reports it inactive. It never looks at whether the cannon can still shoot. So once the last shot is spent, or the cannon has been destroyed, the next pass turns the reticle back on. I'll make the condition also require `shotsToFire > 0`. The shot counter is the cannon's own signal of whether aiming still means anything, so gating on it is simpler than tracking a separate "done" flag.

There is an edge case in the destruction path. It restores regular time and removes any airborne missile, but it leaves `shotsToFire` untouched. If the cannon is destroyed with shots remaining, the counter stays positive and the crosshair could still reappear. So I'll zero `shotsToFire` there as well. Tests should cover three things: the crosshair stays off once the counter reaches zero, it stays off after destruction with shots remaining, and it still turns on normally while shots remain. Whether the crosshair needs explicitly disabling at those points still needs a look.